The capture code still pulls in a large set of SignalStudio namespaces that the Hardware layer is moving away from, and it reads I/Q samples through a chained `Go(connection).Output` call that no longer fits the capture API. The capture should build against the slimmed-down namespaces and return the same I/Q samples as before.

Right now the file imports Mathematics, FileIO, Instruments, ObjectCaching, Experiment, Instruments.SpectrumAnalyzer and ODT, even though the only types it needs come from System.Numerics, the root SignalStudio namespace, Models and Visa. The I/Q path creates a WaveformCapture with CreateIQCapture, sets RangeWithRefPower to false so the user can define the reference power, and then reads the samples through `capture.Go(connection).Output`. Other Hardware files are also dropping these imports, and types such as ISignalAnalyzer and InstrumentService now sit in the root SignalStudio namespace. So I am trimming the usings to what this file still uses.

For the capture call, I split it into `capture.Run(connection)` followed by reading `capture.Output`. This keeps the behaviour the same: one run, then the Complex[] that the capture holds. I am leaving the RangeWithRefPower setting as it is. Any other callers of Go probably need the same update, so that still needs a check. A test should confirm that the I/Q path returns the capture's Output after a single run, with reference-power ranging still turned off.